ElementMeasurerGeneric currently resolves its view in two places. A view can be passed to MeasureElement, and a view provider can be given to the constructor and is used as a fallback. The measurer should stop depending on the provider. It should measure in the view it is handed, or else in the document's active view. Callers that hold a provider can pass that provider's view in themselves.

MeasureElement now picks its view as follows: the view argument if given, otherwise the stored `_viewProvider`'s `GetValue()` if a provider was supplied, otherwise `_uiDoc.ActiveView`. The provider sits as hidden state in the object, and the explicit parameter already covers that need. This gives two ways to choose the view, and the provider one cannot be seen at the call site. I am dropping the `_viewProvider` field so that the fallback is only `view ?? _uiDoc.ActiveView`. I am keeping the two-argument constructor for now and having it chain to `this(uiDoc)` and ignore the provider. That keeps existing call sites compiling. Removing the constructor outright would force every caller to change at once.

The edge case I care about is a caller that built the measurer with a provider and passes null for view. After the change it silently measures in the active view instead of the provider's view. So every caller using the two-argument constructor needs a look, and each one must pass `viewProvider.GetValue()` into MeasureElement itself, probably in files changed alongside this one. A test should pin down two things. An explicit view is used for `get_BoundingBox`, and a null view falls back to the active view even when a provider was passed to the constructor.